When translation messages are saved with an unsupported message type, every row is written to the database first and only then does the call throw NotSupportedException. A non-numeric language id also throws only after everything is stored, and no reload is sent. A rejected call should leave nothing behind, so bad input must be refused before any translation row is persisted.

PersistTranslationMessages parses messageType up front. A non-numeric value throws there, and a null or empty one falls back to UI messages. After that it loops over translationmessages and calls DataAccess.PersistObject for each row. Only after the loop does the switch pick the cache key suffix, with a default branch that throws NotSupportedException. langId goes through Convert.ToInt32 only inside the SyncChanges call at the very end. So an unknown type such as "9" stores its rows and then fails, and a bad langId stores its rows and sends no reload. The caller sees an exception while the data is already half applied.

I'll do all validation before the loop. langId is converted into a local right after resourceType is parsed, and the persist loop runs after the switch has resolved objKey. The existing behaviour stays the same in every other case: a null langId still becomes 0, an empty list still saves nothing but sends the reload, and SyncChanges still gets the unfilled {0} key with the language id passed separately. A transaction around the loop would also work, but it is heavier than just reordering pure checks.

The comments describing the old ordering need rewriting. The test that asserted a single saved row for type 9 should now assert that the list is empty, which pins down that a refused type persists nothing.